The setup form's install flow is harder to read than it needs to be. The OTP response variable is declared well outside the block that uses it. The result of staging a release is named as if it were the stager itself. The legacy config options are built with null-forgiving operators that hide what the local connection details really are. I want these tidied so the code says what it means, while setup behaves exactly as it does today. This matches the naming cleanup going on in the other setup dialogs.

In the no-enrollment-code path, `otp` is declared as an `OtpIssueResponseDto` before the `try`, but it is only assigned and read inside it. Declaring it with `var` at the point of assignment keeps its scope where it is used. First I need to check that nothing after the `try`/`catch` reads `otp`. If something does, moving the declaration breaks the build, and that is the only risk here. Further down, `ReleaseStager.StageAsync` returns something with a `Staged` member, yet the local is called `releaseStager`. That reads as if we hold the stager object. Calling it `stageResult` matches what it actually is, and the only use is the `ApplyLegacyConfigAsync` call right after it.

The `!` operators on `localDetails.Host`, `User`, `Pswd`, `DbName` and `OnAzure` only silence nullable warnings and have no effect at run time. So dropping them doesn't change what gets written. It does mean the compiler now checks honestly, so I have to confirm the build stays warning-free. That probably depends on how those properties and the `LegacyConfigOptions` members are declared. If a warning shows up, the fix is a real null check, not putting the suppression back.

I'm deliberately not restructuring the OTP try/catch or how staging is passed to `ApplyLegacyConfigAsync`. This is a naming and scope pass in line with the button and customer-DB renames nearby. Nothing new needs a test. The existing setup paths for OTP reinstall, release staging and legacy config writing should behave the same, and a clean build with no new nullable warnings is the main check.